Several local variables carry names that describe something else. In HNSmtp.Clone the copy is called smtpAuthentication. In the converters page an HNOutput is called newCheckpoint, and a node id is called rootNodeXPath. This misleads readers. The names should say what the values are, and behaviour should stay exactly the same.

HNSmtp.Clone creates a new HNSmtp, copies isEnabled, and clears the attributes the constructor set up so that the source's attributes can be cloned in order. When deep is true it also clones each child. The result sits in a variable named smtpAuthentication, which suggests an authentication object and not a copy of the node. I will rename it to copy. This is only a rename: the statements, the order of operations and the comments stay the same.

The same kind of cleanup applies to the converters page. There, newCheckpoint holds an HNOutput, so it becomes newOutput in both the "New Source-Format" and "New Native-Format" cases. The query value read from Request.QueryString["nodeId"] is passed to GetNode, so nodeId fits it better than rootNodeXPath. No new tests are needed. The existing clone tests should still pass: a shallow clone has no children, and a deep clone gets fresh ids at every level.